When a storage unit is loaded with its content, each content line, one per item and UoM, carries the item, type, UoM and the summed quantity. It does not say which batch or serial the goods belong to, even when all of them share one. Callers such as pallet listings then cannot show the batch of a pallet without digging through the sub rows. The line should carry that distribution number whenever every row under it holds the same one, and carry none when they differ.

In GetSU, the content rows are grouped into lines keyed on item and UoM. The first row that creates a line copies ItemCode, ItemType, ManageType, UoM and Highlighted onto it, then sets the ItemName, a zero Quantity and the WhsCode. Each row, the first included, adds its quantity and is linked back through WMSLineNum. The batch or serial number stays only on the rows. I mean to copy DistNumber along with the other fields when the line is created. Then, on each row (the first is compared with itself), I'll drop the line's DistNumber property if it differs from the row's. Once the property is removed, GetValue probably returns null. Any later row with a real number then mismatches again, and RemoveAll on a missing property is harmless, so a mixed line stays without one. An edge case is a line whose first row has a null number and a later row has a value. It mismatches and the property is dropped, which is the behaviour I want. I prefer removing the property over setting it to null so that consumers read it as simply absent. I'll widen the doc comment to describe the sub lines and this rule.

The pallet test's column list gains DistNumber and FirstLocation, so the test now expects the number on lines of pallets made from a single batch. A test should also pin down a unit that mixes batches of one item, where the line must have no DistNumber.